When a lighting entry is added to the NRCC-LTI-01-E required-luminaires table, it gets duplicate rows or no match because the lookup compares the new luminaire's name against the existing luminaire's column. An entry with no new luminaire can also crash. Rows should merge correctly and such entries should be skipped.

Today Add only returns early when Lighting.ExistLuminaire is null. It then dereferences Lighting.Luminaire.Name inside the Find delegate, so a lighting entry with an existing luminaire but no new one throws. The delegate also matches Lighting.RefCode against Q03_LuminaireName and Lighting.Luminaire.Name against Q04_LuminaireDescription. Q04 holds the existing luminaire's name, though, so the lookup compares two different things. Equal entries probably fail to find their row and get added again, or an entry matches the wrong row by accident.

I'll add a null check for Lighting.Luminaire to the early return and point the name comparison at Q10_LuminaireDescription, which is where the new luminaire's name goes. I still need to check that the row-building code below really writes the new luminaire's name into Q10. A test should add two entries with the same RefCode and new luminaire and expect one row. It should also check that entries differing only in the existing luminaire behave as intended, and that a null Luminaire does not throw.